NativeImportNamedPlanesHandle cannot be built from a raw native IImportNamedPlanes pointer, and it has no private teardown path for the block it owns. The planes interop layer needs handles that can wrap native pointers and release their blocks cleanly on dispose or finalization.

Today the class has a Dispose that calls GC.SuppressFinalize and GC.KeepAlive, but nothing that takes an IImportNamedPlanes* and allocates the opaque block held in pPtr. The other planes handles, such as NativeSelectNamedPlaneHandle and NativePlaneSelectionHandle, are getting the same shape, so I'm following it here. The constructor allocates with Module1.NewBlock<NativeInterop.OpaqueBlock01>(p). DestroyPointer does nothing if pPtr is null. Otherwise it calls reset(), frees the block with Module1.delete(pPtr, 16ul), and nulls pPtr. FinalizePointer just forwards to DestroyPointer.

I call the existing reset() rather than Module1.ResetModelBlock, which only some sibling handles use. Which release call suits this block type probably depends on the block kind, so that still needs a look. The 16-byte size passed to delete has to match what NewBlock allocates. I also still need to check that Dispose and the finalizer actually reach these helpers. A test should check that a second destroy is a no-op and that pPtr ends up null.